The Metcal editor's command filter does not build against the Visual Studio SDK we serve, because that SDK's VSStd2K command set has no RETURN_ALTERNATE. The "line break without compiling" key still needs to work, bound to the key this SDK actually sends for it.

In CommandFilter's Exec switch, one case matches VSConstants.VSStd2KCmdID.RETURN_ALTERNATE. That case inserts a line break without compiling, and only when no completion session is open. On a separator line it swallows the key. The served SDK's VSStd2K enum lacks that member, so the switch does not compile. The nearest command this SDK sends for Ctrl+Shift+Enter is OPENLINEBELOW. I'll add a private const, ReturnAlternate, set to OPENLINEBELOW. It gets a doc comment saying why, and the case label uses it. That keeps the intent readable and puts the mapping in one place instead of leaving a bare OPENLINEBELOW in the switch. The case body stays unchanged.

One edge case needs a look: if OPENLINEBELOW already has its own case, the switch gets a duplicate label. The SDK mismatch also reaches other files. OLECMDERR_E_UNKNOWNGROUP, the DELETEITEMOPERATION_DeleteFromStorage enum name and FileNode versus McFileNode need fixing there too. A test should send Ctrl+Shift+Enter and check three things. With no session, a line break is inserted and nothing compiles. With a session open, the key behaves as before. On a separator line, the key is swallowed.